Cloning a DataSourceGroupArray currently returns an object that shares its backing storage with the original, so setting an element through the clone silently changes the original. Clone should produce an independent array of the same groups, and its documentation should say so.

Right now Clone just calls MemberwiseClone, so the new DataSourceGroupArray points at the very same _array field. The doc comment even admits that writes through one are seen by the other. That is surprising for a method named Clone, and any caller who clones before editing the copy ends up editing the original. The fix is to keep MemberwiseClone, so every other field is copied the way it is today, and then give the clone its own copy of _array via Array.Clone. That is a shallow element copy: the DataSourceGroup objects stay shared, which I'll spell out in the summary.

The _array field may be null, so I guard that case and leave the clone's field null too. I don't deep-copy the groups, because nothing here suggests DataSourceGroup supports cloning. A test should check two things. Assigning an element in the clone leaves the original's element untouched, while the element references stay identical right after cloning. Cloning an instance whose inner array is null should also succeed.